The fax access proxy that the client tests run against has two faults. A fax preview's result arrives from a background thread after a fixed short sleep. It can come before the caller has the message id it must match against, or at an arbitrary moment while the test goes on, so preview tests are flaky and timing-dependent. Also, updating a fax saves the fax record but drops the new-item state passed with it, so read/unread and similar markings are lost. The preview report should arrive deterministically, after the call returns, and the new-item state should be stored.

Today PreviewFax generates a message id, asks FaxServer to render the pages, and starts a background thread. That thread sleeps 300 ms and then raises a FaxClientRecord carrying the id, the preview path, and either PreviewSuccess or SourceFilesNotFound. The caller only learns the id when PreviewFax returns. So the report can arrive before the caller has stored the id, and the caller then ignores it as foreign. It can also arrive much later, on a thread nobody expects. Both outcomes depend on scheduling, which is why tests around the preview panel are unreliable.

I want the report to come at a well-defined point: after the call has returned and the caller holds the id. The caller already subscribes to OnProgress around a server call and unsubscribes once the call is done. That unsubscribe happens on the caller's own thread, right after it has the result, which makes it a natural trigger. So PreviewFax stores the pending record keyed by the current managed thread id instead of spawning a thread. I turn OnProgress into an explicit event over a private delegate. Its remove accessor takes any pending preview for the current thread out of the map under the lock, then raises it through RaiseUpdate outside the lock. Raising it outside the lock avoids calling handlers while holding it. The file-copy path that invoked OnProgress now invokes the backing delegate. I considered simply raising the update synchronously inside PreviewFax, but the caller would still not have the id at that moment, so that does not fix the ordering. A shorter or longer sleep only moves the race.

There are edge cases I accept and should document on the event. If a caller never removes its handler, or removes it from another thread, the preview is never reported. If two previews run on one thread before a removal, only the last is kept. A removal on a thread with no pending preview does nothing extra. The explanation goes in the summary on OnProgress, and PreviewFax's summary points there.

Separately, the fax update method receives an itemNew alongside the fax but only calls FaxOps.Update. I add ServerProvider.Server.ItemNewDB.Update(itemNew) inside the same using block before re-reading the fax. Whether ItemNewDB.Update needs the open DbAccess still needs a look. Tests should pin down three things. A preview opened from the fax window or log reports its pages with the matching message id without any waiting. A missing source file yields SourceFilesNotFound. A fax's new or known marking survives an update.